The test checking that an untranslated form caption is posted to the dictionary API is fragile. It finds a free port, releases it, and then hosts a fake API with the framework HTTP listener on that port. Another process can take the port in that gap. The HTTP listener can also refuse to start on some machines or accounts. When either happens, the test fails for reasons unrelated to the dictionary code. The fake endpoint should keep its port for the whole test and run without special rights. The test must still check what is posted.

Today the test opens a `TcpListener` on loopback port 0 only to learn a free port number. It stops that listener, then starts a `Net.HttpListener` with a prefix on that port. It writes the endpoint, token and `PostUntranslatedEntrys` = "1" into configuration and calls `DictionaryController.Initialize`. It translates a form in which the button text has a dictionary entry and the caption does not. It then waits up to 45 seconds for the background loop, which the comment says checks for new keys every 30 seconds, to send its request. Finally it checks the `Authorization` header and the JSON body and answers 201.

There are two weak points. The first is the window between `livre.Stop()` and `api.Start()`, when anything else on the machine can bind the port. The second is `HttpListener` itself. It probably goes through the operating system's HTTP stack, and a numeric-IP prefix may need a URL reservation or elevated rights. A build agent running as an ordinary user can then fail at `Start()` before any dictionary code runs.

I can remove both problems by keeping the original `TcpListener` open and using it as the server. The port it reports is the port in `EndpointAddress`, and nothing releases it until the `Finally` calls `api.Stop()`. Other options are a retry loop around port selection, or a `localhost` prefix. Both keep `HttpListener` and its environment dependence, and a retry only makes the race less likely. Bringing in a hosted web server for one request is far more than this test needs.

The cost is that the test has to speak a little HTTP itself. I accept one connection with `AcceptTcpClientAsync`, keeping the 45-second wait. I read header lines through a UTF-8 `StreamReader` until the empty line and set a 10-second `ReadTimeout` so a stalled client cannot hang the test. If the client sent `Expect: 100-continue`, I must reply `HTTP/1.1 100 Continue` first, or the client may hold back the body. I then read the body character by character through the same reader, so nothing already buffered is lost, until the text ends with `}`. This assumes the payload is a JSON object whose last character is its closing brace, and that no nested object closes earlier. That should hold for a flat key/language entry, but it is worth checking against what `PostDictionaryEntriesService` actually sends. I answer `201 Created` with `Content-Length: 0` before asserting, so a failed assertion does not leave the service waiting on an open response.

The assertions stay close to the current ones, adapted to raw text. The request line starts with `POST /api/dictionary `, and one header line is exactly `Authorization: Token-14`. The body contains the key "Texto sem tradução 14" and `CodeLang` "en-US". The translated button text and the unchanged form caption are asserted as before. The `Finally` block also stops the listener, and it still resets `PostUntranslatedEntrys` to "0" and reinitializes the controller for "pt-PT", so later tests start clean.

The `DictionaryController` side needs no change in behaviour for this test. Its calls to `ACStr` and `ACStrNullable` are being qualified through `BUtils`, which should not alter what is read from configuration or what is posted.